The forms build image paths by gluing Windows backslashes onto the startup folder. When the folder separator is not a backslash, the banner and background images are not found, and the forms fail to construct. Each form should locate its Media images using the platform's own path rules.

Right now this form loads its banner by concatenating Application.StartupPath with a literal "\\Media\\DRP_GUI.jpg". Image.FromFile throws when the file cannot be found, and the call sits in the constructor, so a bad path means the form never opens. On a system whose directory separator is not a backslash, that string names a file that does not exist. The imgpth line right below already uses Path.Combine, so the fix is to follow that pattern. I pass "Media" and "DRP_GUI.jpg" as separate segments so that no separator is written by hand. I leave imgpth alone, because its forward slashes and trailing "Media/" are deliberate for the file URL.

The same hard-coded pattern appears in the other forms' banner and background loads: DRP_GUI, DRP_Picker, DRP_Register, DRP_Login and DRP_Prepare. They all need the same change so that behaviour stays consistent, and I still need to check for any other concatenated paths. A test should construct each form from a temp working directory with Media present. It should assert that construction succeeds and that the image is non-null. This pins down that the path resolves through the combined form.